Reports and modules under CYDETOR.TelroNex.ARAP call the shared conversion helpers with the short form `Data.Convert...` (ToDecimal, ToInt64, the number-to-words routines). That short name depends on how the compiler resolves `Data` from inside nested namespaces, and it does not reliably reach `CYDETOR.Data.Convert`. The debtor aging by agent report and its sibling ARAP modules must bind these calls to the shared CYDETOR.Data conversion helpers every time. Amounts, local-currency totals and cheque/knock-off text must stay exactly as they are today.

In the debtor aging by agent code, every conversion uses the partial name `Data.Convert.ToDecimal`. It turns row values into decimals to compute local amounts from `BankBuyRate`. It also formats `LocalPaymentAmt`/`PaymentAmt` into the cheque number string and sums `paymentAmt` and `localPaymentAmt` while rows are merged. The knock-off document text does the same with `LocalAmount` or `Amount` and the currency symbol. All of this works only if `Data` resolves to `CYDETOR.Data`.

C# resolves that leading `Data` by walking outward through the enclosing namespaces. It checks CYDETOR.TelroNex.ARAP.DebtorAgingByAgent first, then CYDETOR.TelroNex.ARAP, then CYDETOR.TelroNex, and only then CYDETOR. If any nearer level contains something called `Data`, that match wins, and `Data.Convert` either fails to compile or binds to the wrong thing. The same pattern is repeated across the ARAP modules: DebtorCollectionByAgent, CreditorStatement (including the ToEnglish/ToBahasa/ToChinese wording calls) and APPayment (ToInt64 on document keys). So the fix has to reach all of them, plus further files I still need to sweep. I still need to confirm exactly which nearer `Data` is shadowing or threatening to shadow the name. Either way, these calls should not depend on it.

I am going to write the full `CYDETOR.Data.Convert` at each call site. I considered three alternatives. A `using` alias per file, such as an alias for the Convert class, would be shorter but adds a new name to every file, and the next reader has to look up what it means. `global::CYDETOR.Data.Convert` is the strictest form. However, the only thing that could break `CYDETOR.` as a first segment is a nested namespace or type named `CYDETOR`, which seems unlikely, and the fully qualified form reads like the rest of the codebase. Renaming whatever introduces the conflicting `Data` is outside this change and may not be mine to rename. Full qualification is mechanical and easy to review, and it does not touch logic.

Behaviour must stay identical, so I change only the qualifier. The arithmetic stays the same: the `BankBuyRate` multiplication in this file, and the divide-by-`ToDebtorRate`, multiply-by-`ToHomeRate` conversion in the collection report, which still throws on a zero rate. The branches on `MultiCurrencyMethod` stay the same too. `LocalPaymentAmt` is still read only when the method is not `UseOriginal`, since that column exists only when a local view was applied. Empty-cheque rows still contribute to the merged total. The helpers' handling of DBNull and null values carries over unchanged because it is the same method being called.

I need to be thorough about call sites, because any short `Data.Convert` left behind is still exposed to whatever nearer `Data` ends up shadowing the name. I will search the ARAP tree and the related projects for `Data.Convert.` not preceded by `CYDETOR.` or `System.`. That search must cover ToDecimal, ToInt64, ToCultureInfoNumberWording and the other wording helpers, not just ToDecimal.

The first check is that the solution builds cleanly. For regression, the aging-by-agent report for a foreign-currency debtor should produce the same local columns as before (foreign amount times `BankBuyRate`). The merged cheque string should show the same local and original amounts for each multi-currency method, and the summed `PaymentAmt` and `LocalPaymentAmt` should match. A knock-off row should render `LocalAmount` or `Amount` with the right symbol. In the other modules, creditor statement local balance wording and APPayment's imported-services journal detection should be unchanged.